Saving a configuration that includes system information and loading it back does not round-trip: the deserialization binder rejects a type that the system information probably holds, its version, so the load fails. Saved configurations with system details should reload intact, while other types stay refused.

The binder's IsPermittedType allows arrays of allowed element types, primitives, enums, string, decimal, DateTime, TimeSpan, Guid, and generic List of allowed types. It probably has further branches for the project's own types. System.Version is not on that list. SystemInfo probably carries a Version-typed member, so any configuration with a populated SystemInfo carries a Version into the stream, and the binder refuses it on load. The fix is to add Version to the permitted leaf types next to Guid and TimeSpan. It is a plain framework class with simple integer fields. That is narrower than relaxing the check for the whole System namespace, which would let far more types through.

The current test goes through the SaveConfiguration helper, which probably leaves SystemInfo empty, so it never reaches this case. I'll build the Configuration inline with a new SystemInfo, assert that Save returns true, then check that SystemInfo.Caption and SystemInfo.Version survive the reload. The existing check that a serialized Hashtable is still refused stays in place, so the whitelist stays tight.